In the product tree, a "Servicebyråattest" line appears under bank giro numbers of ordinary customers once any service-bureau customer has appeared earlier in the same product. The attest line should appear only for service-bureau customers' numbers. Bureau grouping should also match the customer ID exactly, so that similar IDs are not merged.

Right now the attest branch is guarded by `tnSBCompany != null`. As the comment says, that variable stays set for the rest of the product once a bureau customer has been seen. So a plain customer listed after a bureau customer gets an extra attest child. The accurate test is the one that already picks the bureau path, `customer.ID != customer.Info`. I'll guard the attest line with that, not try to reset `tnSBCompany`. Resetting would change how consecutive bureau customers are grouped, and that grouping is meant to stay as it is: IDs A, B, A still give three nodes.

While I'm here, the grouping check uses `Text.Contains(customer.ID)`. An ID that is a substring of the previous bureau's ID would wrongly reuse that node. Comparing against the exact text `sbText + ": " + customer.ID` fixes this, and the comment needs updating to match. In the test, the third customer entry's number node in the product should drop from 4 children to 3. The first two expectations stay as they are, and the test name should describe the new rule.